When a StaticString is a field of a class that goes through XmlSerializer, the members that follow it are not read back correctly. StaticString should round-trip as an ordinary member, and an empty element should come back as the empty StaticString.

StaticString.ReadXml currently calls reader.ReadString(). That reads the text but leaves the reader on the end tag. IXmlSerializable expects ReadXml to consume its whole element. The existing round-trip test deserializes a StaticString at the root, where nothing follows it, so the stray end tag is never a problem. As a member, the serializer resumes on that end tag and mishandles the fields after it. I plan to switch to ReadElementContentAsString, which reads the content and moves past the end tag in one call. I prefer it to ReadString followed by ReadEndElement because that pairing is probably awkward for a self-closing element, which has no separate end tag to read.

The tests should pin two things. First, "<StaticString />" deserializes equal to StaticString.Empty. Second, a small Pair class with a StaticString Key followed by a string Note and an int Count round-trips, with all three values coming back intact.